Many source files, starting with the dungeon UI file in BELRIRA.Legacy.Client.UI.Dungeon, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between layers and produces IDE warnings. The unused imports should be dropped without changing any behaviour.

In the dungeon UI file, the usings for BELRIRA.Core.Net.Messages, BELRIRA.Core.UI.Drag, BELRIRA.Legacy.Assets.Constants.PropertyNames and BELRIRA.Legacy.Client.Net.Callbacks are probably left over from code that has since moved or been deleted. Nothing in the file appears to resolve a type through them. Packet classes in BELRIRA.Packets.* show the same pattern, and theirs matters more: they import client UI dialog, audio and mode namespaces, which makes the packet layer look coupled to the client. Some of those files use the qualified BELRIRA.Client.* namespaces and others the BELRIRA.Legacy.Client.* ones.

I only remove directives. I don't reorder or consolidate the rest, so the change stays easy to review. The risk is extension methods or type names that resolve only through a removed namespace. C# reports no unused-import warning for a directive that supplies an extension method, but I should still check the build for files with heavy LINQ-style helpers. No behaviour changes, so the clean full build of the solution is the test, with no new errors or ambiguous-reference warnings.